Calls to other singletons are written as `SingletonComponent<RitualController>.Instance`, `SingletonComponent<MusicManager>.Instance`, and so on. This is wordy and makes lines like the inverted-step checks hard to read. Each manager should be reached by its own name, `X.Instance`, with no change in behaviour.

Each of these classes derives from `SingletonComponent<T>` with itself as `T`. That means `RitualController.Instance` already resolves to the same inherited static member as `SingletonComponent<RitualController>.Instance`. The long form adds nothing and buries the intent. It is worst in the `SeanceManager` checks, which index `GetCurrentStageInverted()` with `currentInStage` and repeat the generic twice on one line. So I'll use the short form for `GhostController`, `MicrophoneRecord`, `EffectsManager`, `MusicManager`, `CreepySoundManager`, `RitualController` and `SeanceManager`. The call order in the stage-completion code stays as it is. That order is: `AddToPower`, clear `recorder.active`, play `goodSound`, `FadeAllOut`, `MusicCalm(1f)`.

This works only if every one of these classes really derives from `SingletonComponent` of itself. If one doesn't, the short form would probably not compile. I should check each class declaration before switching it. The same cleanup belongs in `SeanceManager` and `RecorderTrigger` so the style stays consistent. Behaviour doesn't change, so there is nothing new to test. A build plus a quick run through one ritual stage should be enough.